The xlink:type attribute parser still uses opaque names for its base class, keyword table, value type, helper calls and parse signature: n37CC, n0057Attribute, n1911, n1912, n1913, n0055, XmlNode and ParseResult. The rest of the attribute code is moving to readable names and one shared parse signature. This class needs to match so it compiles against the shared base and reads the same as its siblings. Parsing behaviour must stay as it is.

Today XLinkTypeAttribute extends n37CC. It builds its keyword table through NameIndex.n1911 as a KeywordTable of n0057Attribute, mapping the seven constants from Simple through None to their keywords. Its Parse takes an n0055, an XmlNode, line info and a ParseResult. It calls n1912 to match a keyword and falls back to n1913 when none matches. Sibling attributes such as PageBreakInsideAttribute, which already extends KeywordAttributeBase, and ShadowAttribute are being moved onto its new names. There they parse a DataSpan into a ParseState and report through a ParseReporter, using MatchKeyword, ReportInvalidValue and KeywordTableFactory.Create with AttributeValue entries. This class would otherwise be the one that doesn't fit.

I change only the names and types. The base becomes KeywordAttributeBase. The table becomes KeywordTable<AttributeValue> built by KeywordTableFactory.Create with the same id and keyword pairs. Parse takes the new signature and matches the abstract one on the base. The fallback path calls ReportInvalidValue, and the class summary names that method instead of n1913. The logic stays the same: match first, report only on a miss. The constants and both constructors are untouched. KeywordAttributeBase's own summary says a match stores its value in the parse state. The new tests check that "extended" yields value 2 with no flags, which pins down that the ids survive the move. Other callers that constructed or referenced n37CC types probably need a look too.